The Win32 constant declarations in the FileCreationTime helper wrap literals in redundant (uint) casts, even though every value already fits a uint. This is cleanup only: the values should read as plain literals with the same meaning and no behavior change.

In the nested Win32 class, GENERIC_READ, GENERIC_WRITE, CREATE_NEW, CREATE_ALWAYS, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL are public static uint fields, each set from a literal with an explicit (uint) cast. The casts add nothing. In C#, 0x80000000 is already typed uint because it does not fit in int. The other hex literals and the small decimals are int constants that convert implicitly to uint because they are non-negative. So dropping the casts keeps every value and type the same, and it matches the other cleanup going on, where redundant "? true : false" ternaries become plain comparisons.

I keep the fields as static rather than turning them into const. That would be a separate change in meaning, and it is not asked for. The alignment padding stays as it is. The P/Invoke declarations such as SetFileTime do not change. No new test is needed beyond confirming the project compiles. An existing check that creates and reopens a file would still pass, because the flag values are identical.